The waypoint navigation script on the AI cars is hard to follow because several names say the wrong thing. The cached car transform is called just `at`. The local vector that holds the car's position relative to the previous speed waypoint has a name suggesting it is the next dynamic offset waypoint. In the lap-progress step, a variable called a "proportion" is really a raw distance. I want these names to describe what they hold, so the progress and wrong-way logic can be read and maintained safely. Driving, wrong-way detection and progress values must stay exactly the same.

The component caches its own transform in a private field named `at` when it starts up. Several `InverseTransformPoint` calls that measure the car against a pit, speed, side or dynamic-offset waypoint then read `at.position`. Nothing in the name tells a reader that this is the car, so I'll rename it `carTransform`. The field is private and not marked for serialization, so nothing outside this class should depend on it. I still want to search the project for any reflection-based access to be sure, but I don't expect any.

The more misleading name is the local `targetNextDynamicWaypointOffset`. It is filled from `IRDSWPManager.finalWaypoints[previousWaypointsForSpeed]`, transformed against `myControllerAI.GetCenter().position`. So it is the car's center in the local space of the previous speed waypoint. It does not come from the dynamic offset array, and it is not the "next" anything. It is the counterpart of `offsetTargetSpeed`, which does the same thing for `itemsBeforeWaypointsSpeed`, though using the car transform's position rather than the center. I'll call it `previousOffsetTargetSpeed` so the pairing is visible. It is set once before the checkpoint test. It is set again at the end of the passed-checkpoint branch, and again at the end of the wrong-way branch. The wrong-way branch is chosen when its `z < 0`, and there it sets `myControllerAI.wrongWay` and decrements `previousWaypointsForSpeed`. All of those spots need the new name, and I must keep the order of assignments and reads the same. The else-if condition reads the value computed before the first branch, and that must not change.

At the end of the method, `segmentProportion` is just a copy of `offsetTargetSpeed.z`, a signed distance to the next checkpoint. It is used as the numerator of `relativePosition` and as the minuend of `segmentDistance`. Calling it a proportion invites someone to treat it as a 0–1 value. I could rename it, but it adds nothing over the field it copies. So I'll drop it and write `offsetTargetSpeed.z - previousOffsetTargetSpeed.z` and `offsetTargetSpeed.z / segmentDistance` directly. That gives the same arithmetic with one less alias. The `segmentDistance == 0` guard that returns 0 stays in place, so a zero-length segment still avoids the division.

I'm deliberately not touching the other locals that mix car position and center position. For example, `offsetTargetSide` and `dynamicOffsetTarget` use `GetCenter()`, while the `local*` vectors use the car transform. Those names are at least not wrong. Changing which point is measured would be a behaviour change, not a rename. I'm also leaving the spacing quirk inside one `InverseTransformPoint(... .position	)` call alone apart from the identifier, to keep the edit focused. The manager lookup comment about `maxDistanceToKey` stays as it is.

The edge cases to watch are all about not changing evaluation. The first is the wrap when `previousWaypointsForSpeed` is the last waypoint. That is handled below through cumulative distances, and I'm not changing it. The second is the pit branch, which returns early and only uses the renamed transform. The third is the zero-length segment guard, covered above. Since every change is a rename or an inlined alias, results should be bit-identical.

For verification, the project should compile with no remaining references to `at` or `targetNextDynamicWaypointOffset`. A play-mode check should compare, frame by frame on the same track, the `relativePosition`-driven progress value and the `wrongWay` flag before and after the rename. That covers normal forward driving, driving backwards past a waypoint, crossing the finish line, and a car routed through the pits. The values should match exactly.